When a panel parameter value doesn't contain the group's split character, the warning comes out garbled. The character appears where the parameter name belongs and the name where the character belongs. Users need the message to name the right parameter and the missing character so they can fix the value.

In CollectedPanelCheckerForNotEmptyDimesnsions, when a value lacks the group's split character, I format the localized string "messagePanelParameterValueForGroupDoesNotContainSplitCharacter". I pass key.SplitByCharacter as {0}, key.KeyName as {1} and val as {2}. The resource text probably expects the parameter name first and the character second, so the two land in each other's slots. I'll swap them to KeyName, SplitByCharacter, val rather than reorder placeholders in the resource, since the resource is probably shared across languages. I still need to check the resource texts to confirm that order.

RulesConfiguration is also being brought in with a normal using instead of using static, and the packer file gets the same import change. That suggests it is now treated as a namespace rather than a type. I need to check that every member this file used unqualified still resolves. A test should feed a value without the split character and assert the formatted message puts the key name and the character in their intended positions.